The generated protobuf serializers keep making a redundant local copy of a list before appending elements in repeated-field read loops, for example for country castles and country missions. It adds noise and makes the hand-maintained serializers harder to review. The wanted outcome is cleaner code that behaves exactly as it does now.

In the read paths for countryCastles and countryMissions, each pass of the do/while loop assigns the list to a new local, list, and then calls Add on that alias. The alias is just a second reference to the same List, so it does nothing. The element handling is unaffected. StartSubItem, then Read with null so each element is a fresh object, then EndSubItem, and the loop goes on while TryReadFieldHeader matches the same field number. I'll drop the alias and call Add on countryCastles and countryMissions directly.

Behaviour should not change. The alias is made again inside the loop body from a variable that never changes, so the same list receives the same items in the same order. The same cleanup applies in the other serializer files, for both read loops and foreach write loops. A round-trip test should show that repeated castles and missions still come back as separate objects, in wire order, and are appended after any existing entries.